The charged power attack (the launch) breaks a pot in reach just as an ordinary swing does, so pots can't be used as thrown weapons. A launch should instead throw the pot forward. It should hurt the first foe it hits, harder for heroes whose attachments boost pot damage, and break on impact or when its flight ends. Ordinary swings should keep breaking pots as they do now.

Today BreakInReach is shared by the normal swing coroutine and the power-charge launch coroutine. For every breakable DynamicObject on the swing's side that isn't already in the hit list, it records it, applies EquippedMeleeWeapon.Damage with zero momentum, and lets the weapon know if its health reaches zero. The launch passes 1 as the forward argument and has a momentum vector in hand, but it never passes that momentum to BreakInReach. So a launched pot simply breaks in place.

I'll give BreakInReach a launch vector. The normal swing passes Vector3.zero and the launch passes its momentum. When the vector is non-zero, each pot in reach is still added to the hit list, so it's handled only once during the coroutine. Then it goes to DynamicObject.Launch with a velocity of side times LAUNCH_SPEED along the x axis, plus a quarter of the momentum so the throw leans a little toward the launch. After that I skip the damage and weapon notification. A thrown pot shouldn't count as broken by the weapon when the swing hits it; it shatters later through its own flight logic. Using a zero vector as the "not a launch" signal avoids a separate flag. The trade-off is that a launch with exactly zero momentum would fall back to breaking the pot, which is probably acceptable. The test should lay a pot, launch it at a disabled grunt with the strong-arm attachment, and check the grunt's reduced health and that no DynamicObject remains.